When the championship test screen plays a season all the way through, the screen breaks once no next match remains, because it still tries to show one. The status, result and points should still update, and the next-match text should just be empty.

The UI refresh in ChampionshipTest sets matchDetails, result and points, then sets nxtMatch.text from champ.GetNextMatch().ToString(). After the last match has a result, GetNextMatch() probably returns null, and calling ToString on it throws. So the refresh stops with an exception and nxtMatch never gets a blank value. The refresh needs to handle the null case. I can use System.Convert.ToString on the returned object, which gives an empty string for null and otherwise uses the object's own ToString. That is less code than a separate null check with a ternary, and it behaves the same. I'm not sure what GetNextMatch returns after the end of the season, so that still needs a look. The class summary should also say the next-match field is blank when no match is left.

A test should enter results until the season is over. After the final input it should assert that status reads "Status : Ended", that the points total is what the results imply, and that nxtMatch is exactly empty. The existing checks while matches are still pending, such as the "Result Pending" text, should keep passing unchanged.